The MatchData constructor throws ArgumentNullException naming a parameter "comp" that does not exist, so the error message points callers to the wrong argument. RandomizeMatchData has misspelled parameter names ("gameer"). Correct both so error reports and the public signature read correctly.

The MatchData constructor checks compData for null, but it passes the literal "comp" to ArgumentNullException. Anyone hitting that exception sees a parameter name that matches nothing in the signature. The fix is to report "compData". I would prefer nameof(compData) so it cannot drift again, but I'll keep the string-literal style the file already uses and just correct the text. RandomizeMatchData takes gameerID1 and gameerID2, which are plain typos. I'm renaming them to gamerID1 and gamerID2 and updating the two assignments to GamerID1 and GamerID2. Behaviour stays identical.

The one risk is that renaming parameters on a public method breaks any caller that uses named arguments like gameerID1:. Callers should probably be checked for that. Positional calls are unaffected. The same cleanup of misspelled or unclear local names is happening across the engine files, so this fits alongside it. A test worth having calls new MatchData(null) and asserts that ParamName equals "compData".